The code-point field in the configuration form should keep only digits as the user types. The "always on top" checkbox only reacts when it is ticked, so unticking it does nothing. Both settings should behave predictably and match how the form's other checkboxes work.

The text-changed handler walks through txtCodePointFail.Text one character at a time and keeps each character that matches _AlarmRegex. I want it to use the form's own regPswd field, which exists for this kind of quick editing. In the other partial, regPswd is "[^0-9]". With a keep-on-match loop, that pattern would keep everything except digits, so I am changing it to "[0-9]". Now only digits survive. Empty text still comes out as an empty string. Pasted text is cleaned the same way.

chkTopWindow_CheckedChanged calls _config.SetTopWindow() only when Checked is true, so unticking the box never reverts anything. The other checkbox handlers (autorun, sound, push) are moving to single view-model calls with no guard. I am doing the same here so the view model can read the checkbox state and apply it in both directions. I still need to check that the view model method handles the unchecked case. A test should confirm that typing "12a3" leaves "123", and that ticking and then unticking the box turns topmost off again.